Several test classes (ZhaoPinTests, PxsysTests, StartTests, GzsysTests, EmpsysTests) each copy art folders into the test host's folder in their constructors, in slightly different ways. These files are left behind in the host folder after the run. Art should be staged once per run and whatever the run adds should be cleaned up afterwards.

Under `dotnet test`, Application.StartupPath is the test host's folder, not the output folder. So each test class copies the folders it needs there in its constructor. ZhaoPinTests copies img/, PxsysTests copies image/, and others copy combinations that include XML or FlashPaper2.2, sometimes also setting Environment.CurrentDirectory. The path arithmetic differs from class to class, the copy runs again for every test instance, and nothing deletes the copies. The host folder keeps the leftovers. I want to move this into DatabaseFixture, which already sets up per-run state in its constructor and tears it down when the tests end.

The fixture will copy all four folders with skip-if-exists. It will record the host folder's entries before copying and, after stopping the server, delete only the entries that are new, so nothing that already existed is removed. Because the entries are compared at the top level, a folder the run created goes away whole. ZhaoPinTests and PxsysTests then need to share that fixture, which is probably already true through the "Database" collection, though I still need to check. A test should show the forms still find their art and that the host folder ends up the same as before the run.